When the log file type is the Excel workbook format, every run of a test made while the log is open should land in the log as its own record, just as it does for the text log. Running a test twice should leave two records of it in the workbook. Nothing checks this today, so a workbook log that drops or merges runs would go unnoticed.

The existing logging tests cover only the text log. They open a log, run a test once, and check that the file contains ",TestID.UserName," and the first result's DataReference. That says nothing about the workbook path (LogTypes.XLSX), and nothing about more than one run. The worry is that the workbook writer writes a test once and then skips or overwrites it on later runs. The code that handles repeated runs still needs a look to confirm what it does. I will open a temp log named from a GUID, call RunTestNET twice, and count the records. Counting matters here; a plain Contains would pass even if the second run were lost.

F is a shared fixture, so I save LogFileType, LogFileExtension and LogStatistics first and restore them in a Finally, along with CloseLogFile, so a failure cannot leak workbook settings into other tests. The file name gets ".xlsx" from LogFileExtension, and I delete it after reading. Counting ">TestID.UserName<" in the raw text assumes the writer puts cell text into the file as readable markup. I probably need to check that before relying on it. I escape only the dot in the pattern. If a user name can hold other regex characters, Regex.Escape would be the sturdier choice.